When a login is retried through the relogin path, the publisher (Fenvirio) mode should be the one used by the previous login attempt. Today it comes from a separately stored global setting that can disagree, so a retry can switch login modes unexpectedly.

The relogin method already captures `m_is_uuid` before `clear()` so that it can replay the previous mode into `_login`. For the publisher flag, though, it reads `GlobalData.Instance.isFenvirioLogin` instead. That is a different source of truth. `_login` receives `is_fenvirio` as a parameter, and a caller may have passed a value that differs from the global, or the global may have changed since. Then the retry would not repeat the previous attempt. The fix is to handle the publisher flag the same way as the uuid flag. I'll add a private field, set it in `_login` next to `m_is_uuid`, and read it back in relogin before `clear()`.

One thing needs a look: whether `clear()` resets this new field. If it does, it must still be captured before that reset, and the code already does that. Before any login has happened the field defaults to false. That case is probably guarded by the early return ahead of the capture, but I should confirm it. A test should log in with `is_fenvirio` true while the global says false, trigger a relogin, and check that `_login` is called with true.